The line data contracts in this file raise change notifications through a NotifyPropertyChanged helper keyed on a PropertyNames type from VeltaTra.Enums. The rest of the data-contract layer now uses OnPropertyChanged together with the shared property-name table in Web_Services_V100m.Model. I want these line classes moved onto the same shared names and the same notification path, so every contract reports property changes the same way from a single source of names. Each setter should keep its current behaviour: same equality checks, base value stored first, and one notification per real change.

Each overriding setter in this file follows the same pattern. It compares the incoming value with the current getter and returns if they are equal. Otherwise it writes through to the base property and calls NotifyPropertyChanged with a member of PropertyNames. That PropertyNames comes from the VeltaTra.Enums import, which probably makes it an enum. The pattern repeats across the main line class (RefArticle, the gammes, quantities, weights, the three discount type/value pairs, prices, taxes, billing dates, Prorata and so on). It also appears in a second class that only overrides ReferenceExterne, and in a third that overrides Quantite, PoidsBrut, PoidsNet, MontantHT and MontantTTC.

The neighbouring contracts now use OnPropertyChanged and the property-name table in Web_Services_V100m.Model. One of them aliases that table as b and calls OnPropertyChanged(b.Quantite). A new parameters class imports the namespace and calls OnPropertyChanged(PropertyNames.TypeDocument). If this file keeps the enum and the older helper, we end up with two sources of property names and two notification entry points. A rename in one table could then silently diverge from the other. I want this file on the shared table too.

I will drop the VeltaTra.Enums import and bring in the shared table through a using alias named PropertyNames. That keeps every call site readable and identical in shape to the current code. I am using an alias instead of importing the whole Web_Services_V100m.Model namespace because that namespace probably also holds types such as TypeDocument or Devise. Those could collide with names already resolved through VeltaTra.Model.DataContract. The alias avoids that ambiguity, and the other file also reaches the table through an alias, b. Each member of the shared table is probably an object and not a bare string, perhaps a PropertyChangedEventArgs. So in this file I pass its PropertyName to OnPropertyChanged. I still need to check which OnPropertyChanged overloads the base class exposes, and that every name used here (IdGamme1, RemiseType3, PrixUnitaireDevise, DateDebutFacturation, NbPeriodes, ReferenceExterne and the rest) exists in the shared table.

Nothing else in the setters changes. The early-return comparisons stay as they are, including the subtleties the comments describe. Decimals that differ only in scale compare equal. DateTimes with the same ticks but different kinds compare equal. Prorata is compared by reference, so changes made inside the current instance do not notify. Some remise type values are treated as equal to each other. The write to base still happens before the notification, so a listener reading the property sees the new value. The Periodicite setter's this.Periodicite comparison stays as written.

Beyond this file, the VeltaTra.Enums PropertyNames type and the NotifyPropertyChanged helper may have no callers left once every contract is converted. I will check whether other classes still depend on them before removing anything. Any listener that switches on the property-name string should keep working as long as the shared table's names match the property names exactly. That still needs confirming, especially for names whose casing is unusual, such as CMUP, LigneTTC and PrixUnitaireTTC.

A test should set each overridden property on each of the three classes to a different value. It should assert that PropertyChanged fires exactly once, with an argument name equal to the property's own name, and that the getter already returns the new value when the event fires. It should also set each property to its current value and assert that no event fires. For the Quantite and date cases, it should pin down the scale-only and kind-only cases, so the equality behaviour is kept exactly as it is.